S-record firmware files named with the ".s2" or ".srec" extension are not recognised as S-record files, although ".s19", ".s1", ".mot" and the others are. Users with ".srec" or ".s2" firmware cannot load it as S-record data. Both extensions should be recognised like the rest.

Today ExtensionsSRec holds "s2" and "srec" without a leading dot. Its own doc comment says why they fail: Path.GetExtension returns the extension with its dot, lower-cased for the comparison, so those two entries never match. Every other entry in the array and in the sibling arrays (ExtensionsXML, ExtensionsCBT_CBX, ExtensionsUpdateContainer) carries the dot. The fix is to add the dot to both entries and drop the comment, which would then describe something no longer true. I could instead strip the dot from the extension before comparing, but that changes the convention for every array and every place that compares against them. Fixing the two entries keeps them consistent.

I should still check that nothing else compares against these arrays without a dot or works around the missing ones. A test should load a file named "firmware.srec" through DownloadFile.Create. It should check that the records come out as contiguous blocks with the right start addresses and bytes. It should also check that a bad checksum or a wrong S5 count throws InvalidDataException.